The death and targeting code in the Shooter behaviour uses local names that say little or mislead. The spawned death-effect object is called X2. The floats that track the nearest target and the nearest castle are called closestTarget and closestCastle, which reads as if they hold objects, though they hold distances. Similar vague names turn up in other scripts too. I want these locals renamed so each says what it holds, with no change to how anything plays. That should make the targeting loops and death handling easier to read and safer to edit.

In Shooter's death handling, both branches instantiate dieEffect, parent the clone to the GameManager object and then destroy the shooter. The tank branch lifts the spawn point 2 units. The other branch spawns at the shooter's own position. In both branches the clone is held in a local named X2, which tells a reader nothing. I'll call it dieClone in both branches. Each branch declares its own copy inside its own block, so using the same name twice causes no clash.

In the two target-finding loops, closestTarget and closestCastle start at Mathf.Infinity. Each one is compared with Vector3.Distance and then overwritten with the smaller distance, so they are plainly distances. The same methods also work with currentTarget, castle and castleAttackPosition, which are actual objects, and a name like closestTarget sits badly next to those. Renaming the two floats to closestTargetDistance and closestCastleDistance removes that confusion. I'm deliberately keeping this to pure renames. The loops also have quirks I'm leaving alone: the go != null check comes after go.transform has already been used, the distance is computed twice, and there is the 52f threshold and the Police name filter. Fixing any of those would change behaviour and belongs in a separate change.

These names are all locals, so nothing outside their methods can refer to them, and no serialized Unity field or inspector value is affected. The compiler will catch any reference I miss. I'm applying the same clean-up to similar spots elsewhere: the effect and blood clones in PlayerDeath, the bullet in EnemybulletShooter that is wrongly named newtank, and the button parameter in MainMenuButtonScript. I can't see a practical automated test for this. The check is that the project compiles and that a tank death still spawns its effect 2 units up, parented under GameManager, while nearest-target and nearest-castle selection pick the same objects as before.